The FX, animation and camera test class has grown repetitive and hard to read. Every FX test builds its prefab and its spawn action through two separate helpers and always passes the same 0.3 s lifetime. The animation tests each repeat the same steps to put an animator on a Knight controller. The parameter-change type's full nested name makes one test hard to scan. The player built for the camera tests also carries components its tests do not seem to need. I want the same tests, with the same behaviour and assertions, but shorter and easier to follow.

Today the FX tests go through two helpers. `Fx(guid, timeBeforeDestroy)` builds a `CharacterFX` prefab, registers it with `Addressables` and returns a `MagicAsset`. `SpawnFx(MagicAsset)` wraps that asset in a `SpawnFxAction`. Every caller passes 0.3f. No test ever wants the bare asset on its own, except the limit test, which needs the spark asset for its `FXLimitData` entry. So I will merge the two into one `SpawnFx(guid)` that fixes the lifetime at 0.3 s and returns the action. The limit test can then read the asset back from `sparks.fxToSpawn`. That also lets the limit test create both actions up front instead of declaring assets first and actions further down. The order changes slightly: the actions now exist before the limit manager is created. Since creating a `SpawnFxAction` only sets a field, that should not matter, though I will confirm the limit manager does not look at spawn actions when it starts.

The two controller-animation tests repeat the same setup. Each gets a Knight with `Room.Controller("Knight", "None")`, adds an `Animator` with the test's `RuntimeAnimatorController`, adds a `ControllerAnimation` or a `SpineControllerAnimation`, and wires `Animator`. I will pull this into a generic `Animated<T>` that is constrained to `ControllerAnimation` and returns the component. The tests then reach the transform, the animator and the game object through it. The Spine test already calls `controller.GetAllMagicBehaviours()` before activating, so the helper will do it for both. The parameter test has not called it until now. I need to check that running it there does not change what that test observes. Since the Spine test already calls it, I expect it only registers behaviours.

The helper adds the animation component before the `Animator`, which is the reverse of the parameter test's current order. The object is probably still inactive at this point, because each test calls `SetActive(true)` itself afterwards. If so, no `Awake` runs between the two additions and `Animator` is assigned before anything reads it. It is worth a quick look to confirm that `Room.Controller` hands back an inactive object.

For the nested `ControllerAnimation.ControllerAnimationParameterChange`, a `using Change = ...` alias at the top of the file lets the local `Attacking` function fit on one line, along with the enter and exit lists. It changes only the spelling, not the type.

In the player built as its prefab holds it, the setup adds `ClassicWallCheckController` and a `GenericGravityHandler` fed from a "Gravity" data asset. The camera and rig tests probably do not depend on either. Dropping them keeps the player down to what the tests exercise, but I have to check that the movement or state-machine linking further down does not look either of them up. If it does, removing them would turn a passing setup into a null reference. I will also add the missing blank line before the IK legs test.

No new test is needed, since the change is structural. What has to hold is that every existing fact keeps its assertions unchanged. The spark spawns, takes its pre-pool options, is released after its 0.3 s and spawns again. The spark limit of one holds while smoke is unaffected. The Attacking bool toggles on entering and leaving Attack. The Spine track starts on the looping idle clip.